The DOS-11 master file directory block and the bitmap segments come out with too few words. The bitmap pointer table and the bitmap itself are meant to hold 70 and 60 words, in decimal. We need the full tables so XXDP/DOS-11 disk images (for example an RK05) are read correctly.

Right now `MFD1.BitMapPointers` is described as ".BLKW 70" and `BitMapSegment.BitMaps` as ".BLKW 60". The mapper reads these descriptions in MACRO-11 syntax. There a number with no trailing dot is octal, so the arrays come out as 56 and 48 words, not 70 and 60. Fields laid out after them probably land at the wrong offsets too. I could make the description parser treat bare numbers as decimal. That would break every other MACRO-11-style description (the RSX and RT-11 structures) that correctly relies on octal. So the right fix is a decimal point in these two descriptions: ".BLKW 70." and ".BLKW 60.".

The mapper's word-array sizing changes alongside. Doubling the length to bytes should apply only when the count comes from a `.BLKW` description, which counts words. A fixed length is already in bytes. A test against the XXDP RK05 sample should read MFD1 from block 1 and the first bitmap segment from `BitMapStartBlockNumber`. It should pin the array lengths at 70 and 60 and check a few values: pointer [4] is 4799, pointer [5] is 0, `LinkNext` is 4796, `MapSize` is 60, and the first bitmap word is 0xFFFF.